The shared UI kit has been renamed from CASIO_UI_Kit to DORDARIO_UI_Kit, and its controls now carry the Dordario prefix instead of Casio. The help page that explains how to clear pairing information for registered and connected watches still refers to the old namespace and control types, so it no longer builds against the kit. Please bring this page in line with the renamed kit. It should look and behave exactly as before, with the same layout, texts, images and automation ids, so existing UI tests keep working.

This page builds its content in code. It shows a title label, a watch image and a description label. Then, depending on mRegisteredWatches and mConnectingWatch, it fills mSelectWatchLayout and mNonSelectWatchLayout. Registered watches get a full-width separator above and below the group. From the second row on, each row has a separator with a left margin of 15 before it. The connected watch sits in a dimmed block, under a 35-high BoxView spacer when registered watches are listed above it, followed by a sub-text note. When no watch is registered, a "no watch" label sits between two separators. Apart from the BoxView spacer and the layouts, every visual element comes from the UI kit: CasioLabel, CasioImage, CasioSeparator and CasioSettingLineButton, all imported through using CASIO_UI_Kit.

The need is plain. The kit's namespace is now DORDARIO_UI_Kit and its types are DordarioLabel, DordarioImage, DordarioSeparator, DordarioSettingLineButton and so on. Until this file follows, it references types that no longer exist. The sibling settings pages are being moved over the same way, including ICasioTheme becoming IDordarioTheme and the CasioMenuDigitalAttentionEnabled setting becoming DordarioMenuDigitalAttentionEnabled. This page should match them.

I could keep the old names alive with using-aliases such as mapping CasioLabel to the new type. That would shrink the edit, but it leaves two vocabularies in the codebase and hides the real type from anyone reading the page, and the other pages are being updated directly. So I swap the using directive and each constructor, and also the public return types of CreateRegisteredWatchLineButton and CreateSubTextLine. The local variable names tCasioTheme, tCasioSettingLineButton and tCasioLabel are only identifiers inside methods. Renaming them adds noise without any effect, so I leave them as they are. App.Model.AppTheme() is assigned with var here, so the theme interface rename needs nothing in this file.

Changing the public return types matters beyond this file. Any caller that stores the result of CreateRegisteredWatchLineButton or CreateSubTextLine in an explicitly typed Casio variable breaks. Those call sites still need a look, though the callers are probably just this page adding children to a layout. Style helpers such as SettingsStyle.SettingCellIndicatorStyle() and SettingCellSingleStyle() are applied to the new controls. I should check that their TargetType now names the Dordario types, because a style whose target type does not match the control fails at runtime rather than at compile time.

Nothing about behaviour should move. The branch structure, the 15-unit inset margin, the 35-high spacer, the TestWatchNum increment per row and every AutomationId ("ATLabel_Text1", "ATLabel_Watch" plus the counter, "ATButton_Watch" plus the counter, "ATLabel_ConnectingWatch", "ATLabel_SubText", "ATLabel_NoWatch") stay identical. Those ids are what UI automation keys on, so keeping them fixed is the main guard against regressions. The Opacity of 0.5 on the no-watch label and LineSpacingExtra of 3 on the sub-text also stay as they are.

For verification, the first bar is that the project compiles with no remaining reference to CASIO_UI_Kit or any Casio-prefixed kit type in this page. Beyond that, UI tests should open the page in each of its four states: registered watches with a connected one, registered watches only, a connected watch with no other registered watch, and no watch at all. In each state they should confirm that the expected automation ids appear in order. Numbered watch ids should continue from TestWatchNum as before, and the separator count between rows should be unchanged.